The encoder's USB connection is never detected in the background, so the status line never reports which unit is attached. The app should keep watching the USB bus and report the model that answers: the one checked in the USB menu first, otherwise any of the 703, 720 or 730. It should stop cleanly when told to, so on a first start a 720 shows as "USB Connected - 720".

The form has backgroundWorker1, but nothing probes the bus, so USB_want and USB_found never change and whatever reads them probably never sees a connected unit. I will give the worker a loop that runs until CancellationPending. Each pass works out USB_want from the three menu items (Device703ToolStripMenuItem, uSBToolStripMenuItem720, uSBToolStripMenuItem730), or 0 if none is checked, and, if one is checked, asks usb_int.IsUSBConnected for that model. A count above 0 counts as found, except 12345, which I treat as no answer. Only when the wanted model is missing do I probe 703, 720 and 730 in turn. This matters because a probe that finds a unit also selects its VID/PID for the packets that follow. Probing every model on every pass would swap the selection away from the unit the user picked. If several units answer, the last one probed wins. The loop then sleeps 500 ms, which keeps it from hammering the bus.

When the worker completes, USB_found goes back to 0, so a stopped poller never leaves a stale "connected". I still need to check that the designer wires DoWork and RunWorkerCompleted, that the worker supports cancellation, and that the status and Send_button logic read USB_found. A test should start the app with the 720 checked and wait for "USB Connected - 720" with Send enabled.